TargetAssemblyVersionPreviewerDecorator relies on a shared Common.DefaultMemberName placeholder for an unknown handling location or assembly location. That dependency is in the way of untangling shared namespaces. The decorator should keep reporting "Unknown" for those fields without relying on that shared member.

When the decorator enriches an exception's info dictionary, it starts handledFrom and assemblyLocation at Common.DefaultMemberName. Those values stay in place whenever the first stack frame gives no usable module or location. The only thing the decorator needs from Common is that placeholder string. The surrounding work is pulling code away from broad shared helpers: other files are switching to explicit usings, aliased Resources, and fully qualified extension calls. So this lookup is a coupling I want gone. Making the decorator own the text "Unknown" as a private constant is smaller than adding a using or reaching through another type, and it keeps the class self-contained.

The placeholder probably reads "Unknown" today, but I should confirm that in Common. Anything that parses these fields expects that exact text. I also need to check whether other callers still use Common.DefaultMemberName before touching it there. A test should throw an exception whose first frame cannot be resolved and assert that both fields come back as "Unknown".